The race screen no longer builds against the current team race manager and schedule widget. It still reads the race data through an accessor that the manager does not expose under that name any more. It also calls the schedule's date setter with an argument list that does not match what the widget now expects. The screen should keep doing what it does today: show the race info and image, open the rules page, hand out rewards by index and show the schedule dates. It should do this through the manager's and widget's current interface, so the scene compiles again alongside the rest of the project's renames.

Every read of the current race in this scene goes through raceMgr.raceInfo.race on the TeamRaceMgr singleton. That covers the info panel and picture id when the panels open, the race_groupid test that decides which panels to close, the rewards array in getRaceReward and open_url for the rules button. The manager now exposes the same data as TeamRaceData, so all five reads go stale together. Renaming those in place is the whole fix for them. Adding a compatibility property back on the manager would only paper over it, and the other files changing alongside this one follow the same pattern of updating call sites (GameMgr, StoreMgr, TutorialMgr members). So I'll stay consistent with that.

The schedule call is the other break. setDateTime on m_schedule is called with group id, start time and end time, and the widget now takes a fourth boolean. I'm passing true here. I still need to look at the widget to confirm what that flag controls and that true matches how the race schedule was rendered before. Other callers of setDateTime probably need the same look.

Behaviour otherwise has to stay identical. Close still chooses panels from race_groupid, while open chooses from isChallengeDateTime, and the comment there says the two must agree. I'm not touching either condition, only where the data is read from. getRaceReward keeps its existing check against rewards.Length. A quick test should open and close the scene in and out of a challenge window and check that the same panels toggle. It should fetch rewards at the last valid index and one past it, expecting null past the end. It should also press the rules button and check that it opens the race's open_url.